The webview/shop scene class doesn't compile now that the namespace layout has been consolidated. Its lifecycle methods are declared as overrides of members that the class no longer inherits. The build needs to succeed again without changing how the scene behaves at runtime.

The scene declares onCreate, onExecute(GameThread gt), onDispose, disposeField and onPause with the override modifier. Across the project, types are moving into flatter namespaces. GameThread, Tools, Global, Key and NewFadeInOut now resolve directly under com.garnorex.ellicia, and Job lives in framework.job. After that move, this scene probably no longer derives from a base that declares these members as virtual or abstract. Every override then becomes a "no suitable method found to override" error. I'll drop the override modifier and keep the methods public with the same signatures and bodies. That preserves onCreate setting the webview error scene, onExecute checking mNeedCheckUntreatedTicket, and onDispose clearing GLView1.stoppingOnRenderFrameFlag.

The alternative would be to restore a matching base class. That would mean reintroducing the old hierarchy the reorganisation is removing. I still need to check that whatever drives scenes calls these methods through the concrete type or an interface rather than a virtual dispatch. If a base reference is used, making the methods non-override would hide them. A build plus a run that enters and leaves the shop scene should confirm onCreate, onExecute and onDispose still fire.